The billing-closing update module no longer builds against the current data-access classes. The receipt header class it uses has been reworked, with a new class name, record type name and update-kind enum, where "update" is no longer spelled `Upd`. The sales class's single-slip update now takes a shorter argument list. The module should compile and behave exactly as before. When a closing date moves, affected sales and receipt headers get the new closing date, the receipt update counter is reset, and only "update" receipts are written back. The run log should still label receipt records 更新 or 削除.

Today the module keeps the receipts read for the closing run in `m_NykLst`, a list of `ReceiptHeaderData.gtypNykHd`. It talks to the database through the public `ReceiptHeaderAccess` field typed as `ReceiptHeaderData`. `ReadNykData` sets a new `SIME_YMD` on each receipt whose closing date changes. It marks the record `ReceiptHeaderData.enmKouSiji.Upd` and sets `CNTER_Tok` to -1. The receipt update pass walks `m_NykLst` and calls `ReceiptHeaderAccess.UpdateOneDenpyo` only for records marked Upd. `WriteJikkouLog_Nyk` switches on the same enum to print 削除 or 更新, and prints "----" for Skip.

The receipt data class is now `ReceiptDataAccess`. Its header record is `ReceiptDataAccess.ReceiptHeader` and its update kinds live in `EditKind`. There `Skip` and `Del` keep their names but `Upd` is `Update`. Every reference in this module has to follow: the list's element type, the field's type, the locals in both the read and update passes, the parameter of `WriteJikkouLog_Nyk`, and the enum comparisons and assignments. I'll also fix the header comment that quotes the sub's signature so it doesn't drift. The `Case` comments can keep saying "Upd:更新", since that is the log's meaning, not the identifier. I'm not adding a compatibility alias or wrapper for the old names. Nothing else should be pinned to the old shape, and the other closing modules are being aligned with their own data classes the opposite way, onto the `CLS_` classes and their `enmKouSiji` enums.

The field name `ReceiptHeaderAccess` stays as is, because it is public. Other code may reference it, so renaming it here would widen the change for no gain. Only its type moves. I still need to check where it is instantiated, probably wherever the other data-class fields like `g_clsUri` are created. That site must construct a `ReceiptDataAccess` too. I also need to confirm that `ReceiptDataAccess.UpdateOneDenpyo` still takes the record, the maintenance date, the flag and the error message in that order.

The sales side is a separate break. `g_clsUri.UpdateOneDenpyo` is currently called with eight arguments: the header, `PI_MntYmd`, False, `UriHd.KEIJO_FL`, `PI_MntYmd` again, `PO_ErrMsg`, False, True. A comment says the server time goes in both date slots and KEIJO_FL is passed back as loaded. The method now takes the header, date, flag, message and the two trailing booleans. So I'll drop the repeated date and the KEIJO_FL argument, along with the comment that explained them. The risk is behavioral. I need to look at `CLS_D11_Uri.UpdateOneDenpyo` to confirm it no longer touches KEIJO_FL, or preserves the loaded value. I also need to confirm it uses the single date where the second one used to go. If it instead defaults KEIJO_FL to something else, a closing-date change would silently alter the posting flag.

For edge cases, `Del` is never assigned to receipts in this module. Only Upd is set, and only the Tok counter is reset. So the Del branch in the log helper is effectively unreachable for receipts. It should still compile against `EditKind.Del`. Records left at Skip, and any unexpected value falling to `Case Else`, must still pass through the update loop unwritten.

A test should run a closing-date change over a customer with both sales and receipts and check four things. Receipts whose closing date moves are written with the new `SIME_YMD` and `CNTER_Tok` of -1, and unchanged ones are not written. Sales headers keep their KEIJO_FL through the update. The run log still shows 更新 for updated receipts and "----" for skipped ones.